The music playback code no longer builds against the shared enum of failure kinds, which names the skip-this-track outcome `Skip`. Music HTTP errors also cannot report which status came back or whether a ticket request failed. Failures should build, keep their status, and classify correctly.

Right now `MusicHttpException` declares `Status` and `TicketRequest` as get-only properties, but nothing ever assigns them. Every instance would carry status 0 and `TicketRequest` false, so code that catches it and feeds the status to `MusicFailures.Classify` can never reach the 403, 404/410 or 502–504 branches. I'll add a constructor that takes the status and the ticket flag and passes "HTTP " plus the status to the base message. A get-only property can only be assigned in a constructor or its initializer, so this keeps the exception immutable. Init setters would be the other route, but they would let callers leave the status unset.

Separately, `Classify` and the summary on `Message` still say `MusicFailure.SkipTrack`. The shared kinds file declares `StreamLimit, Connection, Skip, Failed`, so I'll rename both to `Skip`. Other callers that still say `SkipTrack` probably exist and need a look. A test should check that 404 and 410 classify as `Skip`, that 403 gives `StreamLimit`, and that a thrown exception keeps the status and ticket flag it was given.